In the activities view of a contact, if I create a new activity, save it, then edit the remark and save again, the edit is not stored correctly. Only the one activity should exist, with the latest remark. Otherwise users lose edits or get duplicates without noticing.

When the activity mask on KontaktAktivitätenControl saves a freshly created activity, the record it works on after that first "Speichern" seems to stay in a wrong state. A second edit then goes missing, or the form may still treat the activity as new and insert a second row. I still need to look at how the save path marks the current activity after the insert. It probably has to take over the generated key and clear the "new" state, so that the next save becomes an update of the same row. I would fix that in the control's save handling rather than reload the whole list after every save. Reloading would hide the problem and could lose the selection.

The test should repeat the steps a user takes. It opens the contact, switches to Aktivitäten, clicks "Neue Aktivität", sets the remark to "A" and saves. Then it sets the remark to "B" and saves again. Before each save it moves focus from the remark box to TextBoxErfasserZuname so that any binding that writes on leaving the field has run. Checking string_agg over F1_Aktivitaeten for exactly "B" covers all three failures at once: a lost edit gives "A", a duplicate row gives two values, and a missing insert gives nothing.